The generated server declarations are incomplete for array attributes that no other attribute counts. The array's start datapoint refers to a count variable for the array, but that variable never appears in the structure declaration, so the exported code refers to something that is not declared. Each such array should get its own declared element count, initialised to the number of its elements. I also want regression tests covering arrays of plain values, arrays of structured elements, and declared initial values for attributes, because these paths have no test today.

In the declaration writer, an attribute whose DataPointType is "e61850_DATAPOINT_ARRAY_START" gets its type from PrefixFunctionBlockName plus GetArrayElementType(cElement), and nothing else is written for it. The datapoint initialisation for that array is expected to point at ADR and SIZEOF of a count variable, such as GGIO1.Hst.hstValCnt. When no other attribute in the model carries the count, that variable has to come from somewhere. Right now it is never declared. I'll confirm that the model sets cDA.ArrayCountName only in that case, and that the datapoint line already uses that name.

The fix belongs in the same ARRAY_START branch. When ArrayCountName is non-empty, I write one extra line declaring that name as tyIEC61850_AT_INT32U. It is padded with CGlobal.GetBlank to 40 columns like every other member, and initialised to the element count. For the count I use CGlobal.cServerProject.GetChildNodes(cElement.ID).Count rather than re-parsing InitValue. The children are the elements that actually get datapoints, so the declared count matches what gets registered. Arrays with an empty ArrayCountName are counted by another attribute and must stay exactly as they are.

The tests use the existing helpers: Node, Object, Attribute, Child and Generate. The first one builds a GGIO with two arrays. Hst holds an INT32 array hstVal with InitValue "3". Crv holds a Point-typed array pts with xVal and yVal members, InitValue "2" and ArrayMin 1. For hstVal the test pins down several things:
- the ARRAY[0..3] OF tyIEC61850_AT_INT32 declaration;
- the hstValCnt line with ":= 3";
- the full ARRAY_START InitDatapoint call, as a STRUCTURE with FC ST, pointing at hstValCnt;
- an element datapoint addressing hstVal[2].

For pts the test checks the ARRAY[1..2] OF tyIEC61850_AT_CustomType1 declaration, which shows that ArrayMin drives the lower bound. It also checks that the custom type declares yVal as FLOAT32, and that element member datapoints address pts[2].yVal.

The second test covers initial values. It builds an LPHD with PhyNam containing a VisString255 vendor and an INT32 hwRev. It sets Server_Attribute_Initvalue through SetProperty to "ACME" and "7", then asserts that the string value comes out quoted as := 'ACME' and the number unquoted as := 7. These paths probably already work, but nothing guards them.

One edge case is the custom type name: "CustomType1" depends on creation order within the device. The fixture builds a fresh device, so this is stable there. I assert whole declaration lines, including the tab and padding, so any column drift fails the test instead of passing on a loose substring.